When a project is opened, the IED's connectivity package revision should be brought up to date: an IED that still carries an old ConPackRevision (for example "1.6") should afterwards report "1.8". Also, after the ICM tool stores an IED, the parameter data the broker has cached for that IED's functions goes stale. The next request should return fresh parameter data instead of the old cached objects.

The parameter broker on the IED's PCMObjectType caches the IParameterTypeData it builds per function, so repeated GetParameters calls for the same function return the same instance. That part is fine and I keep it. The problem is that nothing invalidates the cache when the configuration is written back by ICM through ConfigurationDataServer.Store. The broker then keeps serving parameters that may no longer match what was stored. Separately, the ProjectOpen hook with HookPhase.POST probably does not touch ConPackRevision today, so IEDs created with an older package keep the old revision.

I plan to make the object type react to a store done by the ICM tool and drop its cached parameters for that IED. I want only that tool to trigger this, not every store, so the cache still does its job the rest of the time. The ProjectOpen hook should write the current revision, "1.8", into the IED's Dso. I still need to check how the store notification reaches the object type and whether the tool is identified by Name or by Caption.

The test sets the revision to "1.6", calls ProjectOpen and expects "1.8". It then fetches parameters twice and asserts they are the same instance. After a Store with a stub IPCMTool named "ICM", it asserts the next result is a different instance.